The frame escape and unescape for sensor data are corrupting frames. When a frame is decoded, the byte sequence 0A 60 1x is altered because "A601" is found across a byte boundary, even though no escape pair is there. When a frame is encoded, the first and last bytes inside the head and end markers are never escaped, so a reserved value in those positions goes out raw. Both directions should work on whole bytes only and cover every byte between the markers, so that frames decode exactly as sent. The same fix is needed in the companion class that shares this logic.

CheckSensorSendDataReverseConnotation turns the received bytes into a hex string and calls string.Replace four times, for "A602", "A601", "5B02" and TargetString3. Replace has no notion of byte alignment, so it matches at any character position. A match that starts on an odd nibble, such as "A601" inside 0A 60 1x, rewrites data that was never escaped, and the resulting string no longer lines up with the original bytes. Running the replacements one after another can also let an earlier substitution create a match for a later one. I will replace the four calls with a single walk over the string in steps of two characters. At each byte boundary it compares the next four characters against the four targets. On a match it emits the decoded byte and skips past the pair. Otherwise it copies the two characters as they are. This decodes each escape pair exactly once and only ever at byte boundaries. Near the end, when fewer than four characters remain, the compare string is empty and the last byte is copied unchanged. The hex string is built from whole bytes, so its length is probably always even.

On the encode side, the wrapper removes the head and end bytes and passes only the inner slice to CheckSensorSendDataConnotation. That routine also skips its own first and last byte, so the edges of the slice are never escaped. Rather than change the escape routine, which may have other callers I still need to check, I will pass it the whole frame and keep the middle of its output. The length is then the result's own length, and HeadData and EndData are written back at the ends. The checkdata_bytes copy is no longer used by the escape call. The wrapper in the other class (ConvertData) and its reverse routine need the same two fixes, along with updated comments.

Tests should check that 0A 60 1x decodes unchanged, and that real escape pairs at the start, middle and end of a frame decode correctly. They should also check that an escapable byte directly after the head byte or directly before the end byte is escaped, and that encoding and then decoding a frame gives back the original.